The message box and the client's login, account-creation and enter-game warnings still show hard-coded English text. This includes the default "OK" and "Cancel" button words. These messages should come from the current language's texts, the same as the rest of the game, so players in other languages see translated messages.

Today the short Show overload of VMessageBox passes the literal strings "OK" and "Cancel" to the full overload. The network code calls ShowMessage with English sentences such as "Can't connect to the server." and uses the title "Warning". The role-common template already holds text ids like OKCharId and CancelCharId, so the defaults should be translated through LanguageManager.Instance.Translate instead. I read the texts from Logic.Player.RoleCommonTemplate.GetItemTemp(0). Callers that pass their own okText and cancelText keep going through the full overload unchanged.

On the client side, each message becomes a template id. A ShowMessage(UInt64) overload translates the id. The warning box passes the game's language title and its OK and Cancel words explicitly. RegAccount's result gains distinct codes, where 2 means the name is taken and 3 means it is empty, each mapped to its own text. The tests must set a current language. A test should write a dictionary entry for the unable-to-connect id, force the connection to fail, and check that the box's Info text is the dictionary value.